In AdditionalBlockUpdater, where a beam is created for a framing segment and stored in the segment's FramingBeams list, the instance is explicitly cast to Element before it is wrapped in a FramingBeam. The cast is redundant noise. The wanted outcome is simpler, clearer code that behaves exactly as it does today.

In the else branch, BeamCreator.CreateBeam returns firstFamilyInstance. The code then writes a new FramingBeam into createdSegment.ProfileCurve.FramingBeamsMngr.FramingBeams[index], passing the instance with an explicit (Element) cast. Since firstFamilyInstance is probably a FamilyInstance, and FamilyInstance derives from Element, the upcast happens implicitly anyway. The cast only adds clutter. I am dropping it and passing firstFamilyInstance directly.

The risk is overload resolution. If FramingBeam has a constructor that takes a FamilyInstance as well as one that takes an Element, removing the cast would pick the more specific one and could change behavior. I still need to check FramingBeam's constructors. If only an Element overload exists, the result is identical. The UpdateParameters call that follows reads the same list entry and does not change. No other file needs editing. A test only has to confirm that the stored FramingBeam still wraps the created instance, and that the code compiles to the same constructor call.